When a server address is rejected, either because its machine info can't be read or because the server is judged invalid, the saved url is cleared but the shared HTTP client keeps pointing at the refused address. Later requests should keep using the address that was active before the attempt.

In this flow I save versions.url into Settings.Default.url, then set CusHttpClient.InstanceCustomer.BaseAddress to it so I can call "Extension/GetCPUInfo" against the new server. Two checks can then fail. One shows "Không thể lấy thông tin máy chủ" and the other shows "Server không hợp lệ". Both clear Settings.Default.url, save it, and return. Neither puts the client's BaseAddress back. The singleton client therefore keeps talking to the rejected server for everything that follows, even though the app treats that url as refused.

The simplest fix is to capture the current BaseAddress right before overwriting it and restore it in both failure branches before returning. I don't want to build a separate client just for the probe, because the probe should run through the same configured instance. The test has the other server reply with a url that differs only by a trailing slash. It then asserts that Settings.Default.url is empty and that BaseAddress equals _api.ApiUrl again. That test should pin down that the original address survives the rejection.